Several test classes each run the game against an edited copy of the bundled test server, and each one does it by hand. The copying and editing is repeated, cleanup differs, and some copies land in temp folders that leak when an assertion throws. Any test in the suite should be able to serve an edited server in one line, with cleanup handled for it. The two ads-off tests should also become a single test.

Today the shared base class World only gives subclasses a protected static StartServer(root). StartTests has its own private Serve that copies the server files under DataDir, lets a callback edit them, starts a server and points EngineHost.ServerUrl at it. It also has its own Edit and SettingsFile helpers. RunTests and UiTests repeat the copy loop by hand in fresh temp directories, flip ENABLE_ADS and delete the directory themselves: one in a try/finally, the other at the end of the method, which it skips if an assert fails first. StartTests' Serve returns the server and relies on each caller to dispose it. I'll move Serve, Edit and SettingsFile into World. Putting the copy under DataDir means the existing Directory.Delete in Dispose already removes it.

Serve will store the server in a field, and Dispose will dispose it (null-safe, since most tests never call Serve). Dispose stops the server before the data folder is deleted, which probably matters if the server holds files open. StartServer becomes private, because Serve covers the edited case. The static Server still covers the default one. Only one copy per test fits under "server-copy", and that seems fine. Edit asserts that the text it replaces is present, which is stricter than the old blanket replace across every .json file. RunTests' version now edits only the settings file. With both ads tests on the same setup, I'll merge them into one test. It should check that neither "[ads] start" nor "[ads] fetch" is printed, and that death goes straight to GameOver without ContinuePopUp.